On the product condition edit page, the selected products list shows at most 100 linked products. When a condition has more than 100 products linked to it, the rest are missing from the list. That is misleading, and it risks losing links when the page is saved. All linked products should appear in the selected list.

Right now the selected list is bound straight to the data table returned by PosProductsXPosProdConditions.ListByPosProductId, called with page 1 and a page size of 100. So only the first 100 rows are ever shown. The paged listing method works as intended; the page just never asks for more than the first page. I could raise the page size to some large number, but that only moves the limit and still truncates silently. Instead I'll keep the paged call and loop. I request page after page, merging each DataTable into the first one with DataTable.Merge, and stop when a page returns fewer than 100 rows.

One edge case is an exact multiple of 100. The loop then makes one extra call that returns an empty page, and that ends it. Zero rows also ends the loop after the first call. Merge can combine rows by primary key if the table has one, which is probably harmless here. A test should cover a condition with 0, 100, and more than 100 linked products and confirm every linked product shows up exactly once.